The stub-status enum has several names for the same two states, and each component uses a different one. This makes the harvester's checks hard to match against what the EWS and MAPI layers write. I want one consistent naming for "not stubbed" and "stubbed" everywhere, with no change to how existing stubbed mail is recognised.

Right now the harvester skips a message when its StubbingStatus equals StubStatus.NotStubbed and logs an error when it is not StubStatus.Stubbed. The EWS layer marks messages and attachments with StubAttachmentsExist and defaults to NotStubbed. The MAPI layer defaults to Available and writes Stubbed. A reader has to take on trust that these aliases line up, and the harvester's comparison only holds if StubAttachmentsExist and Stubbed share a value. So I'm collapsing the aliases into one pair of members, one for never stubbed and one for stubbed, and switching every reader and writer to them. UnstubResult gets the same treatment while I'm in there.

The values are stored as ints in Exchange named properties: MESSAGE_STUBBING_STATUS and ATTACHMENT_STUBBING_STATUS, the latter also written as a string. The new members must keep the existing integer values. Otherwise mail stubbed before this change would look unstubbed, or fall into the harvester's error branch. I still need to check the enum definition and any other callers of the old names. A test should pin the integer values. It should also confirm that the harvester skips a not-stubbed message and processes a stubbed one without logging the error.